The customer delivery list query, the user query and the price-type query each build the same six filter parameters by hand, in three places. A change to one filter means editing all three, and they can drift apart. They should share one definition of the filter values.

Right now the delivery list passes six SqlParameters inline to wkdc.Database.SqlQuery<Vevoszallitolistamaster>: @kezdodatum, @zarodatum, @pcsopid, @vevokarty, @ceskod and @devizatip. vevokartya and devizatip fall back to DBNull.Value when null. The same six are built inline for the user and price-type queries in the torzsadatok partial class. I am putting them in one helper, Listaszuroparameterek(par), on torzsadatok and calling it at all three sites. This only works if the delivery list code is part of that same partial class (or can reach it) and has the SqlClient using, which I still need to check.

I am returning a fresh array on every call rather than caching a shared array. A SqlParameter can belong to only one command, so reusing the same instances across queries would fail. A name the SQL text does not use is ignored, so passing all six to every query is fine. A test should check that each query still gets its values, including the DBNull case for a null vevokartya or devizatip. It should also run two queries back to back to confirm neither rejects parameters already used by the other.